When several players' hands are dealt from weighted ranges, the combinations that come out are not distributed as they should be. Each hand is redrawn, or picked from re-weighted survivors, until it avoids the cards already dealt. So the result depends on dealing order, and later ranges are skewed by earlier ones. Simulations built on these deals report biased frequencies and equities. Each completed deal should occur with probability proportional to the product of its combos' weights, counting only deals with no shared cards, whatever order the ranges are dealt in.

Today `TrySelect` draws from the full weighted range with `PickIndex` and retries on a clash with `usedMask`, up to `MaxRejectionAttempts` (forty) times. After that it falls back to `TrySelectByScan`, which sums the weights of non-clashing combos and picks one in proportion. For a single hand and a fixed mask, that gives the correct conditional distribution. The trouble is that hands are conditioned one after another. The first range is sampled unconditionally. Each later range is sampled conditional on the cards already chosen and renormalised by a total that depends on those cards. The joint probability of a deal is then the product of the weights divided by a varying normaliser, so it is not proportional to the product of the weights. Blocker interactions come out wrong and depend on dealing order.

The fix I want is rejection at the level of the whole deal. `TrySelect` draws exactly one combo by weight and returns false if it touches `usedMask`. The caller then throws away the partial deal and starts over. Accepted deals are then exactly the weighted product restricted to deals with no overlap. Keeping the scan, or any per-hand renormalisation, brings the order bias back, so both the retry loop and `TrySelectByScan` go. That also removes the rounding case where the scan could fall short of its target.

The caller still needs a look. It must treat false as "restart the deal", not "retry this hand", and it needs a limit or a clear failure when the ranges can almost never be dealt together, or it may loop for a very long time. Seeded runs will also change, because each call now consumes exactly one draw from `random`. Tests should check that `TrySelect` returns false on a clashing pick. They should also compare deal frequencies for two overlapping weighted ranges against an exact enumeration, in both dealing orders.